When the rates (运价) card is opened from a quote's freight dialog via the 运价 button, it does not show the region's freight lower limit the way it does when opened from the list. Saving with 确定 can then lose or overwrite that limit. Editing rates from the quote should keep the region's lower limit intact, just as editing from the list does.

Today the freight dialog's handler builds the page parameters for BJYF_YJYZInfo.aspx. It passes only the region id (XLXSBJDQYFZB_XZQHID), the calculation mode "1", FROMBJD and RLBDO, then opens module 100860071. As I understand it, the card displays and writes back the lower limit only from what it is handed, as the list hands it. So the card gets no XLXSBJDQYFZB_DQYFXX from this path. The value saved back is probably empty or zero.

I'd rather not make the card look the limit up itself, because that would change how the list path behaves. Instead, the dialog should hand the limit in the same way the list does. I'll read XLXSBJDQYFZB_DQYFXX from XLXSBJDQYFZB for the region with YFJSFS '1', using a bound parameter on the DBERP database. If no header row exists yet, I skip adding the parameter so the card falls back to its usual behaviour.

The test opens the dialog for quote OPBJD00002 and clicks linkYJ. It types 175 and 145 into the T1 and T2 bands, then saves. It asserts two things for region 530000: the T1 rate is stored as 175.0000, and the lower limit still reads 650.0000.